The HTTP helper methods in this class are harder to read than they need to be. In the GET and POST helpers, a local `HttpClient` is named `_httpClient`, which looks like a class field even though it is a using-scoped local. The list of POST parameters has the vague name `pas`, and the response body passes through an extra `html` variable before reaching `result`. In the login request method, the step comments are numbered 2, 4, 5, 6 and 7, with gaps that suggest missing steps. I want these cleaned up for readability, with no change to what gets sent or returned.

The GET helper builds `this.Address + "/" + APIName`, calls `GetAsync`, reads the body into `html` and copies it into `result`. Any exception drops into the catch, which produces the failure text. The POST helper first copies each entry of `parameters` into a `List<string>` called `pas`, serializes it with `WebConvert.ListToJson` into a UTF-8 JSON `StringContent`, and posts it. It also reads the body through an intermediate `html`. A null `parameters` throws in the loop, and the existing comment relies on the catch turning that into failure text. Neither helper checks the status code, so the body comes back whatever the status is.

Nothing here is broken. The cost is in reading the code. The `_httpClient` name follows the private-field convention, so a reader may think a shared client is being disposed, when it is really a fresh instance per call. The login method below already uses `client` for the same pattern, so I'll rename both locals to `client` for consistency. `pas` becomes `values`. The `html` temporary adds nothing because it is only copied into `result`, so I'll assign the awaited `ReadAsStringAsync` straight to `result`. In the login method I'll drop the numbers from the Chinese step comments instead of renumbering them. That way the comments stay accurate if steps are added or removed later.

I considered a larger change: moving to a single shared `HttpClient` field, or adding `EnsureSuccessStatusCode` to the helpers. Both would change behaviour. A shared client changes lifetime and disposal. A status check would turn non-2xx bodies into exceptions, which contradicts the documented "body is returned whatever the status code" contract. Both are out of scope for a naming pass.

Nothing outside these methods should need to change, because every rename is local. To pin this down, tests should confirm three things: the GET and POST helpers still return the raw body on a non-success status, a null `parameters` still yields the failure text rather than propagating an exception, and the POST body is still the same JSON array of the given strings.